The lobby tests that change a player's name or redeem a gift code fake the typing: they write the text straight into the input's label, so no real text entry happens. Because of that, they can't catch a broken input field or a name box that is visible when it shouldn't be. These tests should type through the host the way a user would, check that it raises no error, and confirm the name input starts hidden until Change Name is pressed.

Right now Session.Type is static. It finds the label at the given path and sets UILabel.text directly. The old comment says it stands in for typing because the host has no text entry. That skips the NGUI input entirely, so the profile rename and the cdkey redeem tests only prove that the confirm handlers read a label. The host now takes a "type" command with a quoted path and the text, so I'm making Type an instance method. It sends that command through Host.Execute and asserts that Output comes back empty, which means any complaint from the host fails the test at that step. It has to be an instance method because Host and Output belong to the session. The call sites in the rename, empty-name and cdkey tests therefore move from Session.Type to lobby.Type.

The empty-string case still goes through the same path. It types nothing after the path, and the test then expects the label to stay empty. Setup now saves the ProfilePanel prefab's InputUserName hidden. So the rename test should assert that the input is not shown right after opening the profile, is shown after ChangeNameBtn, and is hidden again after confirming. That pins down both the default visibility and the toggle.